Mingo only works when it runs on Windows. On Linux or macOS, the startup folder setup, the card file read, the business logo, the playlist and image folders, and the card and file-cleaner screens all build their paths with backslashes. Those platforms treat a backslash as an ordinary filename character, so the app creates oddly named folders and then can't find its playlists, images, logo or CardSaver.csv. We want the same SyteTo folder layout under the root drive to be found and created on every platform we ship to. Windows behaviour must stay the same.

Today every path under the root drive is glued together with string concatenation and a literal backslash. `MingoMain` builds the `SyteTo`, `SyteTo\Mingo`, `Images` and `MingoPlaylists` folders before it creates them. It also sets `currentDirectory` and `imageDirectory`, opens `SyteTo\SystemFiles\Mingo\Cards\CardSaver.csv` in `Start`, and lists `SyteTo\BusinessLogo\` in `LoadLogo`. When a playlist or ad folder is picked from a dropdown, it appends the folder name plus a trailing backslash to form `finalDirectory` or the image path. `Cards`, `CardsSingle` and `FileCleaner` repeat the same pattern for `currentDirectory` and for every `OnChooseSource` handler.

On Windows this works because the backslash is the separator. On Unix-like systems it is not. `Directory.CreateDirectory` on "SyteTo\Mingo" makes a single folder whose name contains a backslash instead of a nested folder. `Directory.Exists` and `Directory.GetFiles` then look for names that don't exist, and the `StreamReader` on the card file throws. The cause is the hard-coded separator, not the folder layout.

The code suggests two fixes. One is `Path.Combine`, or `Path.DirectorySeparatorChar`. The other is to use a forward slash. .NET on Windows accepts forward slashes in file APIs, and Unix requires them. Swapping the literal keeps the existing concatenation style and the trailing-separator convention that `finalDirectory` and `imageDirectory` rely on. Rewriting dozens of call sites into `Path.Combine` calls would be a bigger change across several classes for the same result, so I'm going with forward slashes throughout.

A few edge cases need care. `rootDrive` is prepended directly, so it has to end in a separator in a form the platform accepts. I should check how it is computed rather than assume. Entries in `directories` and `adDirectories` are joined as bare folder names, which is fine as long as they really are names and not full paths. On Windows, `Path.GetFullPath` returns backslash-normalised paths, so anything that later compares or splits those results will still see backslashes there. That is unchanged behaviour. `Path.GetFileName` accepts both separators on Windows but only "/" on Unix. Since the joined paths now use "/", it works on both.

This has to be consistent across every file that touches these folders. Fixing `MingoMain` alone would leave the card generators and the file cleaner broken. In `FileCleaner`, the rename after tag editing goes through `FileInfo.Rename`. The `RenameFile` helper carries a comment saying that joining with a backslash assumes Windows paths. The tag-save path should call `RenameFile`, and the helper needs to stop assuming Windows separators. There are probably other scripts using the same `SyteTo\...` literals, so I'll search the project for backslash path literals.

A test should run on a non-Windows host against a temporary root. It should check that startup creates the real nested tree `SyteTo/Mingo/Images` and `SyteTo/Mingo/MingoPlaylists`, with no folder whose name contains a backslash. It should check that a playlist folder with a few "*.mp3" files is listed through the dropdown handlers, and that an image folder yields its jpg and png files. It should also check that CardSaver.csv and the business logo are found. The same test on Windows should give identical results, and a renamed file should land in its original directory.